The class that wraps an assignment found by the cover search is hard to maintain. Its members and the calls it makes into the scheduling model use cryptic names such as `A()`, `OU`, `pe`, `pF`, `Lk` and `LL`, and its comments refer to "E()" and "ov". Nobody can tell what the code does without tracing every call. The rest of the panel is moving to readable model names, and this class must keep up so that it still builds and can be tested. Its behaviour must not change. Scores, the summary text and applying the assignment to a cloned roster should all work as they do now.

Today `AssignmentCandidate` stores four things from its constructor: an assignment change, an estimated freedom, a rank and an index. The three overrides return these directly, so `Score()` gives freedom, `Position()` gives rank and `Weight()` gives index. `Description()` builds a `ScanOptions` the first time it is asked and caches it. The summary is a small HTML string: the person's name in bold, then "Assign" and the shift's display name. The change's active flag, freedom and rank are passed in as well. `Apply` casts the progress object to `ClonedRosterState` and takes its roster. It looks up the person by id, looks up the task by name, and then either reuses a matching shift chain or creates a new one and files it under its day slot. Finally it hands everything to the schedule editor, together with the change's two extra values. None of this is wrong. The names simply say nothing.

The need comes from outside this file. The scheduling and candidate types now carry real names, for example `Scheduling.Assignment`, `Scheduling.ScheduleSolution`, `Scheduling.Employee`, `Scheduling.TimeBlock`, `Scheduling.TaskChain` and `Candidates.EntityBase`. The base class methods this class overrides are probably renamed too, to `GetScore`, `GetCategory`, `GetLevel` and `ComputeInfo`, so the overrides have to follow or the build breaks. I am renaming one for one. Each old call maps to exactly one new member, the same arguments go in the same order, and the order of fields passed to `ScanOptions` stays the same.

Other updated files use `using` aliases, such as `AssignmentChange = Scheduling.Assignment`, which keeps the old local type names. I could do the same here, but this file only touches a handful of types. Writing the qualified names makes the intent clear and leaves no alias to unpick later, so I am writing them out. I am also keeping the casts from the assignment to `Candidates.EntityBase` to read the name, the active flag, `Weight` and `Priority`. The new test reads `IsActive` and `Weight` straight off an `Assignment`, which suggests these come through inheritance and the casts could go. Removing them is a separate clean-up, though, and I would rather not change anything beyond names here. The XML comments move from "E()" and "ov" to "Score" and "ViolationCount" to match.

The edge cases are the three early returns in `Apply`. They cover a missing person, a missing task, and a missing matching chain when the assignment names a worker. Each one prints a warning and returns before the clone is touched, and that must still hold after renaming. The new-chain branch needs care. The chain is built from the task's index, then filed under the slot given by the chain's own index in the person's day chains. I will take the two indexes from the two different objects, exactly as now, and not merge them into one.

Anything that constructs this class or calls its old override names needs a look, probably the presenter and the table view that build candidates. The renamed base class comes with the same set of changes.

A test should open a small problem with one task and take the roster's score. It should build an assignment for an employee, check it is active with zero weight, and confirm the task is not yet assigned. Then it should apply the candidate to a clone. The original roster must stay unassigned and unchanged, and the clone should score as the search rated it. That pins down both the renaming and the clone-only behaviour.